The process-kill helpers in the updater name their second parameter `NowithID`, which doesn't say what it is for. That makes call sites and the XML doc hard to follow. I want the parameter to read clearly as "the process ID to leave alive". Behaviour should stay exactly the same, and existing positional callers should not break.

Both `KillProcess` and `KillProcessID` take a process name plus an integer. They enumerate the processes with that name and skip any whose `Id` equals the integer, though only when the integer is greater than zero. Otherwise they kill the process: `KillProcess` shells out to `taskkill /pid ... /f`, and `KillProcessID` checks `HasExited` first. The XML doc comment already says the parameter is the process not to kill, which is useful for excluding the updater's own process. The name `NowithID` is unclear, though, and hides that meaning. Renaming it to `ExceptID` states the intent directly.

This is a rename only. The condition `ExceptID <= 0 || p.Id != ExceptID` keeps the same logic, so passing zero or a negative value still kills every match. I also update the `<param name>` in the doc comment so it still matches the parameter; a stale name would trigger a documentation warning. Positional callers are unaffected. I should still search the project for any named-argument uses like `NowithID:`, because those would stop compiling. No new test is needed beyond confirming the build succeeds and that the exclusion still spares the given ID.